The player-state code fires its signals with bare numbers such as 200, 201, 205 and 217. Its stamina, temperature and damage tuning is also written as literal numbers: melee and jump stamina costs, the run drain and the restore rate, the regeneration delay, the cap on outside temperature, the heat fade window and the Hard-mode damage multiplier. Nobody can tell what a number means without hunting down the listener. Tuning a value means finding every copy of it. I want each signal and each tuning value referred to by a meaningful name, so the code reads clearly and stays consistent with the listeners. Behaviour must stay exactly the same.

Right now this class talks to the player through EmitSignal with numeric ids. Condition changes go out as 200 with a condition name, active-weapon changes as 201, use-item selection changes as 205, and item use as 217 carrying a Value. Elsewhere the UI connects to 200, 201, 205 and other numbers in the same style. The only link between sender and receiver is that both sides happen to type the same integer. A typo or a renumbering breaks the UI silently. The same goes for the gameplay numbers. Unarmed melee costs 6 stamina, a jump costs 5, and running drains 10 per second while regeneration restores 10 per second. Regeneration resumes 1.7 s after exertion. Environment temperature is taken as the minimum of the weather temperature and -5. Heat sources fade over 3 seconds, and Hard difficulty multiplies damage by 1.3.

The fix is to replace each literal with a named constant that keeps the same value. Signals get names on Player that match their meaning: ON_CHANGE_CONDITION, ON_CHANGE_ACTIVE_WEAPON, ON_CHANGE_USE_ITEM and ON_USE_ITEM. The tuning values go into Consts. I prefer putting the signal ids on Player, not in Consts, because Player is the emitter, and the listener code can then read Player.ON_CHANGE_CONDITION naturally. Other classes already follow that pattern: LoadManager gets ON_LOAD_COMPLETED and Entity gets inventory signals. A shared enum was the other option. But EmitSignal and ConnectSignal take ints, so an enum would add casts at every call site. Int constants keep the call sites unchanged in shape.

The 3.0 seconds appears twice. One use is the fade divisor when summing temperature sources, and the other is the "add 3 more seconds" extension when a heat hit is registered. They express the same window, so both should use C_HEAT_FADE_TIME. That way the fade length and the extension cannot drift apart. I must be careful that the -5 cap stays a cap: Mathf.Min with the constant. The name C_MAX_WEATHER_TEMP has to hold -5.0f, not 5. Likewise run drain and restoration become separate constants, C_STAMINA_RUN_CONSUMPTION and C_STAMINA_RESTORATION. Both are 10 today but could be tuned independently. Folding them into one constant would couple them falsely.

Comments that mention "signal 200" or "signal 205" need rewording to the new names, or they will point at numbers nobody uses any more. The Russian comments can stay as they are. Behaviour must not change anywhere. The weapon-stamina path still reads weaponData.staminaConsumption. Only the unarmed fallback uses the new constant. The item-use branches still emit the condition signal only for fields that are non-zero. The tick still compares old and new stages before emitting.

Outside this file, every listener has to switch to the same names. That includes the HUD's ConnectSignal calls for 200 through 216. The constants themselves have to be declared on Player and in Consts with the exact current values. Any other emitters of these ids in files I haven't touched still need a look, so that no raw number is left behind. If a constant gets a different value from the literal it replaces, the game's feel changes subtly. So the declarations deserve careful review.

A test should pin down the values rather than the names. It should check that a jump costs 5 stamina and unarmed melee costs 6, and that the cooldown holds regeneration for 1.7 s. It should check that Hard damage is scaled by 1.3 and that outside temperature never exceeds -5. Another check is that consuming an item with only hunger set emits exactly one condition signal, and that a HUD listener connected by name still receives it.